A forward winger who is off the ball gets a wrong base position when his team holds a strong advantage. This happens when the team advantage is above 0.7 times his individual value. In that tier the advantage, a value of at most about 1, is used as a raw distance offset. He barely moves from his formation spot. He should instead go to that fraction of the pitch length, the way the first move already works above 0.7, so wingers push up when their team is on top.

In Update_BasePos for the winger AI, the branch for a team that holds the ball splits into tiers on teamAdvantageVal. The top tier fires when the value exceeds 0.7 × _individual_val. It calls GetCaleBasePos_OffsetX(teamAdvantageVal). The next tier calls GetCaleBasePos_OffsetX(700f). So the top tier shifts the winger by at most about one unit, while the weaker tier shifts him by 700. That ordering is plainly wrong. The existing comment even points out the mismatch.

I could scale the value by hand inside OffsetX, for example by multiplying by some length. The task says the first move above 0.7 already treats the advantage as a rate of the pitch, though. Reusing GetCaleBasePos_OffsetXRate keeps the two cases consistent and avoids a made-up constant. Only the x coordinate should change. The y should stay at the formation value.

The test should build the situation directly. The winger's formation is at (300, 200) with _individual_val 0.7. A teammate holds the ball at x 520, and _is_atk_right is set through reflection. A small subclass of CharaAI_FW_WG sets _league, _chara and _individual_val, runs Update_BasePos and returns _base_pos. If the advantage works out to about 0.495 on a 1050 pitch, it clears 0.49 and stays below 0.5. The expected base point is then x ≈ 520 and y exactly 200, rather than roughly 300. I still need to check how the advantage is computed, so I can confirm it lands in this tier.